When I untick the last of the Plot 1 drawing styles (lines or points), the program ticks the other one back on screen so something is still drawn. That re-ticked style is not remembered, though. The stored settings keep the old value, so after a restart both styles can come back unticked. The saved settings should match what the window shows.

Both LinePlot1_Click and PsetPlot1_Click save the clicked box's own state under "Plot1" with the key "Line" or "Pixel". Each then applies the rule that at least one style stays checked: if neither PsetPlot1 nor LinePlot1 is checked, it sets the other box's Checked to True. That flip happens only in memory. Nothing calls SaveSetting for the box the rule turned on, so the stored value for it stays whatever it was, possibly "False". On the next start both could load unchecked, which breaks the rule. The handler for the other box probably does not save it either, because it runs on Click, and setting Checked in code probably does not raise Click. I should confirm that.

The smallest fix is to save True for the re-checked style at the moment the rule flips it, in the same If, using the same key and Bool2str as its own handler. I won't route this through a CheckedChanged handler: the other settings are saved from Click handlers, and that would also fire at load time. I also won't call the other handler directly, because that would run its rule again. The test should untick lines while points is off, then check that "Line" reads "False" and "Pixel" reads "True". The reverse case should mirror it.